When several SDK loggers exist at once, such as one per MainControlManager with its own output folder, their entries do not reliably land in each logger's own OpenAPISDK1.log. Each logger instance should keep and write its own log independently.

In this logging class, the job queue m_JobQueue, the lock syncObject and the writer thread m_LogWriteThread are all static. Every instance therefore shares one queue and one monitor, and a second instance overwrites the stored thread reference. Probably whichever writer thread dequeues a job writes it with that instance's folder and settings, so one manager's calls can end up in another manager's file. Making these three fields instance members gives each logger its own queue, lock and thread, which matches how the sibling LoggingToFile class already declares them. I still need to check that nothing static elsewhere in the class touches these fields.

LoggingToFile's destructor calls Thread.Abort, which probably fails on modern .NET. It should instead set a stop flag and pulse the monitor so the loop ends. A test should create two managers with different folders and expect each address's call in its own OpenAPISDK1.log. It should also set both logger kinds on an AppRequest and poll for the written text, because writing happens on a background thread.